In the Level1 example, cars on the inner-lane left turn ("TurnNorth") are never checked for using their indicator. Inner-lane cars should signal left on that turn, and the integration test should fail if none do. The example should also be able to show a car that turns without signalling, so this violation can be exercised.

The test for Level1 calls Roads.Breach(0) and then watches every VehicleNavigator until the drive has covered TurnNorth, East1-Junction and East2-Exit. It asserts that no car drove the zero-weight or forbidden paths, and then checks that NextPath only accepts a linked path. Nothing in it looks at the Vehicle's TurnSignal. So if a car took the turn without indicating, or signalling stopped working, the test would still pass. I plan to track one flag inside the same RunUntil loop. It is set when a vehicle is on TurnNorth and its Vehicle component reports TurnSignalLeft, and I assert it after the existing Intersect check.

In the example scene I reshape the TurnNorth and TurnNorthFromOuterLane control points. I also add a TurningWithoutSignal SpawnTimeViolationSystem, with BreachProbability 0.5 and a detector on the approach. With that in place some cars may not signal, so the test only demands that at least one signalling car is seen on the turn. It does not demand that every car signals, which keeps the test from being flaky. Whether a car's signal is already set while it is on TurnNorth probably depends on when the Vehicle sets it, and that timing still needs a look.